When importing legacy audit CSV files fails partway, the rows already inserted are rolled back. The service can still hold the hash of one of those discarded rows, so the next entry links to a row that no longer exists and chain verification fails. After a failed import, the hash chain should stay valid and the legacy files should be kept for a retry.

The legacy import inserts each CSV row that the loop does not skip through InsertLocked inside a transaction, and that updates the cached _lastHash as it goes. If a later file throws an IOException, UnauthorizedAccessException or SQLiteException, the transaction rolls back. The catch only logs a warning and leaves the files in place. _lastHash still points at a row that was never committed. The existing comment in the loop already admits this. The next Log call then chains onto a phantom hash, and VerifyChain reports a break. Rather than snapshotting and restoring the previous hash around the transaction, I'll clear _lastHash under _gate in the catch. The chain head is probably re-read from the table when the cache is null, and that read reflects exactly what survived the rollback. I'll also update the loop comment to match.

The test builds a legacy folder with one valid audit_1.csv and an audit_2.csv symlink to a missing file. Reading it fails after audit_1's row is inserted, which forces the rollback. Then it logs a fresh entry and asserts that VerifyChain returns (true, null) and that audit_1.csv is still there, not renamed to .imported.